InitializeConverters looks up the date-time and entity-image converters using a partial namespace path starting at "Module". That name probably resolves to something else, so the build fails or the casts find nothing. The converters must be found and initialized with the Workspace.

InitializeConverters pulls TransferEntityDateTimeToStringConverter and EntityGuidToImageConverter out of Resources with "as" casts. It then calls Initialize(Workspace) on each through a null-conditional call. The type names start at "Module.Configurations.ArchiveTransfer.Converters". The code sits inside Lantedor.VideoSurveillance.Module.Configurations.ArchiveTransfer, and C# resolves a leading "Module" by searching outward through the enclosing namespaces. It stops at the first match. Probably some nearer type or namespace named Module catches it, so the path either fails to compile or points at the wrong place. Because of the "?.", a wrong binding would skip Initialize without any error.

I'll write out the full namespace from Lantedor. A using directive or alias would also work, but it is wider than these two casts need. A global:: prefix would be stricter, and it is worth it only if something named Lantedor is also shadowed. I still need to check that. Nothing else has to change. A test should confirm that both converters come back non-null from Resources and have Initialize called with Workspace.